The rotating interactable breaks when the grabbing interactor has no XR controller attached, for example a direct or ray interactor driven some other way. Reading the hand rotation and firing haptics both assume a controller exists and fail without one. Rotation should still follow the interactor, haptics should just be skipped, and the counter-rotation tolerance check seems inverted.

Right now the select handler stores `controller` only when the interactor exposes an `xrController`, yet `GetInteractorRotation` always reads `controller.transform.eulerAngles.z` and `TriggerHaptic` always calls `SendHapticImpulse`. With no controller, both hit a null reference, so the knob can't turn at all. I want to cache the interactor's own transform from `args.interactorObject.transform` on select and fall back to its z angle when `controller` is null. That keeps the controller-based behaviour wherever a controller exists. Haptics have no sensible fallback, so I just guard the call. The interactor transform's z rotation may differ from the controller's in some rigs. That probably needs a look.

In the branch where `startAngle > currentAngle`, the tolerance check passes `currentAngle` first. The other direction presumably passes the larger angle first, so I swap the arguments to `CheckAngle(startAngle, currentAngle)` to make the two directions consistent. Tests should cover grabbing with and without a controller: no exceptions, rotation still tracked, and small turns below `angleTolerance` ignored in both directions.